The enum classes carry a lot of duplicate or unused members. One example is the Cash value in TransactionCodesEnum, which overlaps with TransactionCodeEnum. This invites inconsistent usage. The members that duplicate others should be consolidated so every caller uses a single canonical enum, and the build should still compile.

In bBranchMaster, the BCCTT transfer-to-nodal code builds its debit legs, one against the payable account and one against the GL account. Both legs set TrnType from CShort(TransactionCodesEnum.Cash). I am trimming EnumClass, and Cash is leaving TransactionCodesEnum, which keeps only CollectionTypeTrn. These two references would therefore stop compiling. The fix is to point both at TransactionCodeEnum.Cash, which I take to be the canonical enum for transaction codes.

Keeping a Cash member in TransactionCodesEnum would be the alternative, but that keeps the duplication I am trying to remove. One thing needs checking: the stored TrnType must not change. CShort of TransactionCodeEnum.Cash has to give the same short value that TransactionCodesEnum.Cash gave, or the vouchers will carry a different type code. I still need to look up that value.

Other removed members, such as RemitTransType.Payment and the SearchBasisEnum entries, need the same sweep across their callers. A test should post a BCCTT transfer and assert the TrnType on both debit legs.